On a TCP/IP channel, a Send that succeeds breaks the connection for the next Send. If the program keeps the connection open and sends again after the configured response wait time, the later exchange fails as a timeout even though the module answers at once. Callers expect one Open to serve several exchanges spaced out in time. The goal is that a later Send on a connection that is still open works like the first one.

In the TCP/IP channel's Send, each command starts a watchdog task. The task loops with while (true) until stopwatch.ElapsedMilliseconds passes WaitResponceTime * 1000. Then it closes the stream and sets IStopThis. Nothing ends that loop when the reply arrives. So once the last command is answered, its watchdog is still counting. After the wait time it closes the stream under a connection that is idle but open. The next Send then fails with ObjectDisposedException, which the catch block reports as a timeout. The fix is to make the loop run while (!flag), so a watchdog stops once its command's reply is in. I prefer this to reopening the stream on every Send, because it keeps the connection usable. I still need to check that flag is reset for each command, so an earlier reply cannot stand down a later command's watchdog. A missing reply must still time out.

The test needs a gap longer than the wait time between two Sends over one Open. I am giving the Exchange helper an optional secondSendAfter, defaulting to 0, so the existing tests behave as before. When it is set and the first result is Success, the helper sleeps that long and sends the same commands again before Close.

The new test uses a wait of 1 s, a module that answers at once, and a second send after 1500 ms. It pins down that the final result is Results.Success and that the replies read "OK A|OK B|OK A|OK B".